Scanner settings that are written to XML do not always read back cleanly. When reading an element, the reader can choose an indexed property whose type matches a child element, and then fails or misplaces the child. Reading should consider exactly the same properties that writing does, so settings passed as XML survive a full round trip.

Right now ToElement writes only properties that are writable and have no index parameters. FromElement takes each child element whose name the TypeProvider knows, rebuilds it, and then looks for the first writable property whose PropertyType equals the child's runtime type. That lookup does not exclude indexers. On a collection-like type, such as a list of settings, the indexer is a writable property, and its type can match the child. If it does, SetValue is called with no index arguments, which probably throws, and the child never reaches the fallback branch. It looks like only an accident of exact type matching has kept this from happening so far.

I'll move the filter into one static helper, Properties(Type), and use it in both directions. That way the writer and the reader cannot drift apart again. Patching only the reader's predicate would fix today's failure, but it leaves two copies of the rule to keep in sync. The exact-type match in the reader stays as it is. A test should serialize a settings list, deserialize it, and check that every setting comes back with its values, as the new broadcast-based scanner tests rely on.